The fluidic, electric and user-defined designation formats saved in the options take effect only after they are changed again in the options dialog. After a restart, the program uses its built-in formats. The saved formats should apply as soon as the program starts.

At startup, this code builds `_f1a7c_` from `RegKeyOptions` and then goes on to the database list state. Nothing moves the three loaded format strings (`_f22ad_`, `_f22ae_`, `_f22af_`) into `SharedResources`. The only place that writes them is the options dialog, and it does so only when a value differs from the old one. So the program's shared formats keep their built-in defaults until the user edits them, and the saved settings are ignored in the meantime.

I will copy each format into its `SharedResources` field right after `_f1a7c_` is created. I will skip any value that is null or empty, because an absent or blank saved entry should not wipe out a working default. The options class currently defaults these strings to empty. I am switching those defaults to the shared values so a fresh options object starts from the program's formats instead of blanks. The dialog has to read and write the shared format fields under their proper names. A test should check three things: a saved non-empty format is active right after startup; an empty saved value leaves the default in place; and opening and confirming the dialog without edits triggers no update.